The multi-image select screen never initializes. It has no layout or startup setup, so the bottom strip, the OK button count and the image list don't appear, and the previous selection isn't loaded. Opening the picker should show the list with the current selection and count in place.

The activity already keeps fields for supportCount, the bottom grid adapter and hsView, and in OnDestroy it unsubscribes MISActivity_OnChangeHandler from MISBL.GetInstance().OnChangeHandler. Nothing ever subscribes it, though, and nothing sets the content view. I'll add an OnCreate. It sets MISelectLayout, reads MaxCount from the MISBL singleton, and calls FindViews and InitBottomGridView. It snapshots SelectedListItems into SelectedListCachesItems with ToList, so the cache holds a separate copy and a cancel can roll back. It also resolves imageSelectItems through MISBL.GetImagePath, subscribes the change handler, refreshes the OK button text from the current count, and shows the list fragment.

The order matters. Views and the bottom grid must exist before RefreshOkBtnText runs, and the subscription pairs with the existing removal in OnDestroy. The list fragment also needs its own OnCreateView to inflate MISListFragmentLayout and wire the adapter and item clicks. A test should open the picker with some items preselected and check that the OK text shows that count.